The socket tool has a "record log" option, but no test checks that it actually writes what is sent and received. We want a test showing that, with logging on, a UDP client's outgoing hex and incoming bytes both end up in that day's log file, so regressions in logging get caught.

The existing socket-tool tests cover connecting, sending and displaying data, but nothing covers the chkRecordLog checkbox. I'll add a UI test that opens a UDPClient tool aimed at a loopback peer, with a local port set through numMaxSocket. After connecting it ticks chkRecordLog, sends "0102" as hex, has the peer reply with a single 0x0F byte, and then reads the log. The test should pin down both directions in the file: "发送数据:01 02 " and "接收数据:0F ". I expect the file under Log in the base directory, named UDPClient_ plus today's yyyyMMdd date.

Edge cases. The daily file may already exist from an earlier run, so the test deletes it first. Otherwise an old entry could make it pass falsely. I wait until the peer has data before replying, and I wait until "0F" appears in the receive box before reading the file, so the log write has probably happened. The ports are fixed loopback ports that no other test uses. One open question is a run that crosses midnight, which could split the entries across two files. I'll accept that risk.